In BankPopup's show path, the local holding the CoinPanel is named `coinPanelAccess`. The name suggests some kind of accessor or permission, not the panel itself, so a reader stops to work out what it is. Rename it to say plainly that it is the coin panel, with no change in behaviour.

Right now the show routine plays the click sound, sets m_WasShowed, and fetches the CoinPanel through App.UI.Get<CoinPanel>() into `coinPanelAccess`. It stores that panel's rectTransform anchoredPosition in m_CoinPanelAnchorPos so Hide can slide it back. Then it tweens the panel to X 100 over 0.25 seconds and hides QuestsPanel and StartPanel. The "Access" suffix adds nothing. This fits a wider cleanup of vague locals like `obj`, `db`, `beg` and `group2` elsewhere, so I'll name it plainly `coinPanel`.

This is purely local. Only three uses sit in this block, and the field m_CoinPanelAnchorPos keeps its name, so Hide and any other code that reads it are unaffected. I can't introduce a `coinPanel` local if one already exists in the method, so I'll check the rest of the method for that. There is no new behaviour to test. A compile plus a quick open and close of the bank popup should show the coin panel still slides out and returns.